The array of fonts loaded from the "Fonts" resources folder is held in a variable named `arr`, which says nothing about what it contains. Give it a descriptive name so the font-matching code reads clearly. Behaviour must stay exactly the same.

Right now the code calls Resources.LoadAll<Font>("Fonts") and stores the result in `arr`. It then runs four System.Array.Find calls over that array to pick out the Century Gothic, VAG Norvovel, VAG Norvovel Cyrillic and Ralsavio fonts by asset name. The name `arr` only says it is an array, so anyone reading the lambdas has to look back to learn that it holds the loaded fonts. Calling it `fonts` fixes that and reads naturally beside the `font` lambda parameter.

This is a rename of a local variable and nothing else. The four Find calls keep their predicates, and a missing name still gives null, which goes into the table as the comment says. I could also pull the four lookups into a helper, but that is a separate change and would widen what needs review. Since the variable is local, I only need to update its declaration and its uses in this block. A successful compile is the real check. Any existing test of font lookup should still pass unchanged.